The test MonoBehaviours still hook up callbacks the verbose way: explicit `new Notification(...)` / `new Notification<bool>(...)` wrappers and `this.` prefixes. That noise makes the tester scripts harder to read. I want them in idiomatic modern C# style, with behaviour left exactly as it is.

Right now `TrackStorageTester.Awake` subscribes `Connected` to `LoginController.Instance.IsConnectedChanged` by constructing a `Notification<bool>` around `this.Connected`. Inside `Connected`, the call to `LogIn` wraps `this.SaveTrack` in `new Notification(...)` and passes null as the second argument. C# method group conversion already infers those delegate types from the target, so the constructors and the `this.` qualifiers add nothing. Passing `Connected` and `SaveTrack` directly compiles to the same delegate. Subscribing a method group with `+=` also behaves the same as the explicit form, so any later unsubscribe would still match.

I'm applying the same cleanup to `ApiTester`, where `sendAsync` takes an explicitly built `Action<IDictionary<string, object>>`, so both testers read consistently. `LogIn` might have overloads whose parameter types make the bare method group ambiguous, and that still needs a quick look. Compiling is enough to confirm this. A test should only confirm that `SaveTrack` still runs once login succeeds after the connection comes up.